The native-to-managed video binding code is hard to read. Every handler and its main-thread worker first copies each incoming parameter into a differently named local (id into videoId, width into videoWidth, the callback pointers into ...Pointer, and so on) and then uses only those copies. The native callback lambdas do the same with position, duration, width, height and error codes. None of these copies changes anything, and they make it harder to check that arguments line up. Clean up the video bindings, and the matching audio bindings, so that values pass through under their parameter names, with behaviour unchanged.

Each exported entry point in this support class follows one pattern. It takes its parameters, copies every one of them into a new local, checks IsMainThread, and either schedules the private worker through RunOnMainThread or calls the worker directly. The worker then copies the same parameters into locals again before calling VideoBridge. Inside CreateVideo, the state, size and error callback lambdas also copy values such as position, duration, sizeWidth, sizeHeight and code into ...Value locals before passing them to the CallN bridge functions. Only a few locals do real work. videoUrl turns the native pointer into a string through PtrToString. videoLoop turns the int loop flag into a bool. playingValue, bufferingValue, flagValue and successValue turn bools into ints. errorPointer marshals a string.

Nothing is broken. The cost is noise. In CreateVideo the handler builds eleven locals just to forward eleven arguments, twice. Checking that width and height, or the callback pointers, are not swapped means tracing renamed aliases across two methods. I want to keep the locals that convert something and drop the ones that are pure renames, so every call site reads with the parameter names.

The one place that calls for care is the closures. Forwarding through RunOnMainThread means the lambda now captures the method parameters rather than copied locals. In C# a captured parameter is hoisted just like a local. Nothing in these methods assigns to id, width, the IntPtr callbacks or the doubles after entry, so the deferred call sees the same values the copies would have held. The same applies to the CallNative lambdas that now capture position, duration, sizeWidth, sizeHeight and code straight from the enclosing Action parameters. videoUrl must stay in the handler. PtrToString has to run on the calling thread while the native pointer is still valid, not later on the main thread. So I keep that conversion where it is and pass the resulting string through. In CreateVideo I pass url straight to StartVideo, since it is already a managed string there. videoLoop stays because it is the int-to-bool conversion, and StartVideo receives it in place of the raw loop.

The pattern is the same for HandlePlayVideo, HandlePauseVideo, the volume handler and the release handler. Each of them drops its copies and forwards id, volume, duration and completionCallback directly. In ReleaseVideo, completionHandle and successValue stay, since they wrap the pointer and convert the bool. I am not changing any signature, delegate attribute or DllImport, so the native side needs no changes.

The audio binding is built the same way. CreateAudio copies id, loop and the callback pointers, and its onState and onError lambdas copy position, duration and code. I should apply the same cleanup there, keeping audioUrl for PtrToString in the handler and audioLoop for the bool conversion, and have LoadAudio receive id and url directly. Any other bindings that follow this pattern probably deserve a look too, but I would keep this pass to video and audio.

Tests should show that behaviour is identical, not that the code changed. Calling each handler on and off the main thread should reach VideoBridge with the same arguments in the same order. A nonzero loop should arrive as true and zero as false. The URL string should match the native input even when dispatch is deferred. The state, size and error callbacks should forward their doubles, ints and codes to the native side unchanged, with the bool-to-int conversions intact.